The custom controls leak GDI resources. On every paint, the colour-picker button creates a new brush and never releases it, and each click builds a colour dialog that is also never released. In a long session this drains GDI handles. These objects should be freed promptly, and nothing visible should change.

In OnPaint the colour button clears Text, lets the base paint run, and then fills a 16x16 square centred on the control. It does this with a SolidBrush created inline and never disposed, so each repaint leaves a brush for the finalizer. OnClick creates a ColorDialog, sets FullOpen, AnyColor and Color, and shows it, but never disposes it. Both objects hold unmanaged handles, and paint runs often, so the leak builds up.

I'll use using declarations, not try/finally blocks or a cached brush. They keep the method bodies flat, and they free each object when the method ends, after FillRectangle and after the dialog result has been read. Caching one brush would mean tracking changes to mainColor and disposing the brush with the control, which is more code than the gain. The same sweep covers the combo box drawing, the texture loader, the project reader/writer and the styled button. A test should confirm that the square still renders in mainColor at the centre, and that picking a colour still updates it.